When a zombie touches the bunny while the death-effect pool is exhausted, the hit registers, but the zombie stays active in the scene. It then keeps touching the bunny and can register further hits. A zombie that has hit the bunny should always disappear, whether or not a death effect is available.

In ZombieScript's trigger handler, the zombie calls BunnyJump.Instance.ZombieHit() and then asks PoolerScript.Instance.SpawnujZombieDeathSpawner() for an effect. If that returns null, the handler returns early and never reaches the code that deactivates the zombie. The existing comment even says the zombie stays active. So the zombie remains as a live collider, and the hit counter was already bumped.

I could reorder things so deactivation happens first, but the simplest local fix is to deactivate the zombie inside the null branch before returning. That keeps the normal path untouched. The test in GameTests should drain the pool by spawning and activating until null comes back. It then fires OnTriggerEnter2D on another zombie with the bunny's collider. It should assert that MAXZOMBIEAllTimeBJ reads 2 and that the zombie is inactive. The assertion on 2 assumes this test's earlier hit counted once, which I should double-check.